When the setup program starts, the installation-files folder under the GB path (Prog\GB_SqlSetup\FilesInstallazione) is not reliably created. This happens even when the GB path comes from the registry. The wizard and later steps expect that folder to exist, so it must be there before they run.

At startup the code checks whether GlobalSingleton.Instance().PathDownloads exists and creates it if it does not. Only after that does it assign PathDownloads from GetPathConBarraFinale(PathGbExe) plus "Prog\GB_SqlSetup\FilesInstallazione\". The existence check and CreateDirectory therefore run on whatever PathDownloads held before, which is probably empty or stale. The real downloads folder never gets created here. The wizard then displays a path that may not exist, and anything that writes into it, such as the install log, would probably fail.

The fix is to move the assignment above the check, so that the directory test and the creation work on the computed path. I'd rather keep the existing create-if-missing logic than add a separate creation step somewhere else. One case to keep in mind is PathGbExe coming from the registry when Gb.exe is absent: the folder has to appear under that registry path. The tests should check that FilesInstallazione exists under the GB path in use after launch in both cases.